Bands keep their own enabled-state flag enum, separate from the one columns use, so band validity, description and variable flags are a parallel vocabulary. Bands should carry the same enabled-state type as columns, so one flag set describes both and the duplicate goes away.

Right now a Band's EnabledState is typed as BandEnabledState. This dialog counts valid bands into WindowPar.ValidBandsCount and skips invalid bands when walking ActiveBands.Entries, both by testing the IsValid bit. ColumnEnabledState already carries flags like VALIDATED and DefaultAvailability. I want to give it IsValid as an alias of VALIDATED, plus DescriptionEnabled at 1 << 8 and IsVariable at 1 << 9, and retype Band.EnabledState to it. Aliasing IsValid to the existing VALIDATED bit, rather than minting a new bit, keeps a single meaning of "validated" across bands and columns.

With that in place, every reference to BandEnabledState becomes ColumnEnabledState. That covers this dialog's three IsValid checks, the default ratio band initializer, the reference-band comparison of DescriptionEnabled, and the IsVariable checks that pack BandElemIndex. The new bits must not collide with existing members. Bits 6 and 7 are taken by REGISTERED and PatientDataBlock, so 8 and 9 look free, but I still need to check the members above those. Remaining users of the old enum still need a search before it can go. A test should pin down that ValidBandsCount only counts bands with IsValid set, and that a band holding just DescriptionEnabled is skipped.